The tool-window drag and sizing code in the docking manager is hard to follow because its method names don't match what they do. The mouse-move handler calls something named like a one-time drag start, though it runs on every move. Mouse-up ends a drag through a call with a bare boolean. The screen-area helpers are named after "working area" even where they mean something else. The code also needs a simple way to ask whether any of the manager's auto-hide tab strip panels, dock containers or tool windows currently holds the mouse capture. Docking behaviour should otherwise stay the same.

Today `DragSource_MouseUp` takes `uiObjectLock` and, if `toolWindowDragInfo` reports `IsDragging`, calls `ToolWindowDragTerminate(true)`. The move handler returns early unless the left button is down, then calls `ToolWindowDragStart()` under the same lock. That name misleads, because the handler fires on every mouse move, not just the first one. I want the move path to read as per-move processing and the mouse-up path to read as a plain "end the drag" call, with no opaque `true` argument. The lock and the `IsDragging` guard stay exactly as they are. The renamed targets live in other parts of the class, so I still need to confirm that the end-drag entry point does what `ToolWindowDragTerminate(true)` did for a normal release.

`GetDesiredBoundsFromDragAction` caps the size using `GetWorkingAreaRectangle(false)`. When `useWholeScreenArea` is set, it anchors the rectangle to `GetWorkingAreaFromMousePosition()`. I'm renaming these to the available-screen-rectangle names. The one under the mouse gets a name saying it ignores dock containers, which is probably closer to what it computes. The comment that explains why the caps always come from the `false` variant names the helper, so it has to change with it. Otherwise the next reader will hunt for a method that no longer exists. The parameters, DPI lookup and width logic stay unchanged.

I'm also adding two small queries. The first checks the four auto-hide tab strip panels for `Capture`. These panels can be null before the manager is fully set up, so each one is null-checked. It then walks `parentContainer.Controls` for a `DockContainer` with capture, guarding against a null `parentContainer`. It returns that control, or null if none has capture. The second loops over `toolWindows` and reports whether any of them has `Capture`. I return the control in the first case because a caller will likely need to know which one to release or compare against. The tool-window case only needs a yes or no. Putting these checks here is better than scattering the same `Capture` tests across callers, and it keeps the list of auto-hide panels in one place.

Renaming touches other files. The call sites for the separator-container lookup, the deferred focus notification, the tool-window reset and the docked-size conversion all follow the new names. I have to keep the paired increment and decrement around the rebuild intact. Tests should pin a few things down:
- Releasing the left button mid-drag still ends the drag.
- Moves without the left button are still ignored.
- The computed bounds for each dock style, with and without whole-screen area, match the previous results.
- The capture queries return null or false when nothing is captured, and report the right panel, container or tool window when one is.